The per-row function step-into test only covers a scalar function that takes a parameter. Nothing checks what happens with a zero-parameter scalar function such as one that just returns 10. That case should be covered, showing no argument values and the correct result.

The test for StepIntoFunctionPerRowAsync sets up dbo.Nums and dbo.Sq, which takes one int. It checks that each row yields a FunctionRow holding the argument text, the stepped result and the actual result. Every case has exactly one argument. So nothing confirms how the argument part is built when a function declares no parameters. That code probably joins parameter values, and it could throw, add a stray separator, or fail to match the call with empty parentheses.

I'd rather extend the existing test than write a new one. I add a second function, dbo.Ten(), that returns 10, through the same Open call. Then I assert that "SELECT dbo.Ten() AS t;" produces a single FunctionRow with an empty argument string and "10" for both results. The statement has no FROM clause, so it also covers a single row with no table. If the interpreter fails, I still need to check how it formats arguments.